The galaxy-list test checks only what happens inside one session. It never checks whether unlocking the second galaxy survives a restart. Extend it so that after quitting and starting again the second galaxy is still open and unlocked, and both galaxies show in the list. The first galaxy's next-galaxy button should be hidden. Drop the brittle pixel-position checks.

Right now the test taps List_Btns_1 and List_Btns_0 and checks the scroll view's verticalNormalizedPosition, which should be 1 and then 0. It also checks content.localPosition.y against 0 and 1280. Those pixel values depend on layout sizes rather than the behaviour we care about, and the normalized position already shows the scroll went to the right end. So I'm dropping the localPosition asserts and keeping the normalized ones.

What's missing is persistence. I'll add a "quit", then run.Start() and run.ToMainScreen() to simulate a second launch. After that I'll check four things: DataManager.OpenGalaxy is 2, GalaxyData.Get_Galaxy(2).Unlock is true, the GridBox Form_StackPanel's NowFormCount is 2, and Galaxy_1/UIBtn_NextGalaxy is inactive. The last check catches a first galaxy that still offers a next-galaxy button once the second is already unlocked. A comment should note that the second galaxy sits above the view until the list is scrolled to it, so count matters, not visibility. I still need to confirm that run.Start after quit reloads saved data instead of resetting it.